The call buttons misbehave when a screen is reused for different numbers. Once a button is hidden because a number is missing or too short, it never comes back, even when the next number is valid. Every time a number is shown or confirmed, another click handler piles up on the same call and cancel buttons, so one tap can fire several calls or close actions. Mobile numbers of 3 to 6 characters also crash the formatter. A reused button should show for any valid number, keep exactly one handler for the current number, and format short numbers without failing.

Today `getPhone` hides the button when the number is null, and otherwise adds a new anonymous click delegate and returns the dashed string. `getMobilePhone` does the same for numbers shorter than 3 characters. Neither method re-activates the button in its else branch, so a button hidden for one record stays hidden for every later record that reuses it. Both methods also call `AddListener` on every run, and the confirm path (`MakeSureMoblieCall`, and the landline one too) calls the formatter again to fill `calltext`. That path adds one more listener to the same `btn` each time. `CallCancelBtn` has the same problem: `callSureBtn` is cleared before it gets a listener, but the cancel button never is.

For the stacking, I have to remove before adding. `Details` removes then adds named methods with `RemoveListener`, but the delegates here are closures over the current number. I cannot find them again to remove them one at a time. So `RemoveAllListeners` on `btn` and on `CallCancelBtn` is the practical fix. The cost is that any other runtime listener someone else put on these buttons would also be removed. Who else touches these buttons still needs a look, though I expect nobody does. For visibility, I'll set `btn.gameObject.SetActive(true)` in the else branch so the hide logic and the show logic mirror each other. In `Details.refreshProductInfo` the same stuck-hidden problem exists at the row level, with the button's parent. That file needs the matching `SetActive(true)` in both else branches, or the row above the button stays hidden anyway.

The crash comes from `_mobilephone.Insert(3, s_devide).Insert(8, s_devide)`. After the first insert the string is one character longer. The second insert at index 8 throws when that string is shorter than 8, which means raw inputs of 3 to 6 characters. At exactly 7 characters it doesn't throw but leaves a dangling trailing dash. I'll keep the first insert and only do the second when the intermediate string is longer than 8. Then anything up to 7 characters gets a single dash ("13812" becomes "138-12"), and 11-digit numbers still become "138-1234-5678". I'll also fix the doc comments and the stale comments that describe the stacking.

Edge cases: `getPhone` only checks for null, so an empty landline string still takes the show branch. `isListen` remains unread. Neither of these is something I'm changing here. A number of exactly 3 characters becomes "138-", because the first insert lands at the end of the string. That is harmless and does not throw.

Tests should cover these cases. A button hidden by a null or short number reappears on the next valid one. Calling the formatter and then the confirm path repeatedly leaves one handler, so a simulated click opens the dialog once. Invoking `CallCancelBtn` after several opens runs its close action once. Mobile inputs of 3, 5, 7, 8 and 11 characters format without exceptions and give the expected dash positions.